The cash book printouts and checks have several faults. In the KB-I print preview, the text lines should run horizontally, but at least some appear to come out at an angle. After a KB-II booking, the start check (Extras › Startkontrolle) should read the KB-II print data without showing any message. The field names that KB-II bookings write to should also match what the booking saves. All three need to hold, and stay held, because office staff rely on these printouts and on the start check.

In the Kassenbuch module, the KB-I print routines call the printer's mm with a bare integer as the last argument. That happens for the header with 1 and 1 + 256, for the page number with 1 + 128, and for the carry-over and amount columns with 128. Those numbers are meant as formatting flags such as right alignment. Passed as plain Integers, though, they probably bind to an overload or parameter where the value is read as something else, likely the text angle. That would explain rotated lines in the preview. Casting each value to Druck.eWSDruckKonstantenVB6 makes the call resolve to the flag form. I prefer that to changing the mm signatures, which other print code probably relies on. The calls that pass no flag stay as they are. I still need to search other modules for mm calls with integer flags, because they may have the same fault.

The KB-II side is less obvious from here. The start check in clsDatenkontrolle reads the KB-II print file. Whatever it compares against probably depends on the field layout in Allgemein.KB2.InfoDB matching what KB2Buchung.SaveToRec writes. That means field 12 paid out, 16 the note and 18 column 10B. I need to check the InfoDB definition and the check routine together.

The tests should pin each of these down through real bookings. After BucheKB2, fields 12, 16 and 18 of InfoDB(0) must be named AUSZUZAHLEN, VERMERKE and AUSLAGENSP10B. Running the start check after a KB-II booking must leave B.Meldungen empty. For KB-I, I book one entry, open program 92120, click the preview button and collect every TEXT print command across all pages. The set must not be empty, so the angle check cannot pass vacuously, and every Angle must be 0.